Switching to a language that lacks a translation for one of its keys breaks the TextMeshPro localizer instead of reporting the gap. The label should keep its current text and log the usual "Missing localized text" error, so partial translations don't break menus.

The TextMeshPro localizer checks for a missing translation with localizedText.Length == 0. That only covers an empty string. LocalizationManager.Localize returns null for a key the current language doesn't define, and the existing test already asserts that for "Menu.NoSuchKey". So when the language changes to one without, say, "Menu.Windowed", the component dereferences null and throws. It never logs the missing key and never returns early. I'll replace both checks, in the refresh path and in the path gated on SteamworksManager.QueryCompleted, with string.IsNullOrEmpty. That covers both null and empty.

I could make Localize return an empty string instead. The test pins the null return, though, and other callers probably rely on it, so I'll keep the fix in the consumer.

For the test, I'll add a second TextMeshPro label bound to "Menu.Windowed", a key the Testish language presumably doesn't translate. After the switch, the test should check that the label still reads "Windowed" from English, and that Debug.errors contains "Missing localized text for key: Menu.Windowed".